ITRF epoch reports from the receiver come out wrong, or never reach their handler. The health status 2 decoder labels itself with the generic DCOL message type, so the factory's switch on message type probably never routes it to the health status 2 path. When the ITRF epoch record is decoded, its fields carry sensor-style names (Sensor, Reading, Unit, Minimum, Maximum, Average). The epoch is read too narrowly, so everything after it is shifted. I need these reports typed correctly, the epoch read at its real 16-bit width, and the fields named for what they actually hold.

Today `FrameDecoder` passes `FrameType.DCOL` to its base constructor. The factory's `ProcessReceivedData` switch has a `GNSSReceiverHealthStatus2` case (51), and that case leads to `ProcessGNSSReceiverHealthStatus2`, which switches on the decoded frame's kind. Because the decoder reports DCOL instead, it probably never lands in that case. I want the decoder to identify itself as `FrameType.GNSSReceiverHealthStatus2` so the existing routing applies. I still need to check how the base class uses that value beyond the switch.

Inside, `CreateRtcItrfEpoch` reads six fields in the order Sensor, Reading, Unit, Minimum, Maximum, Average. The existing comment already admits that Reading is a short in the model but is read with the same plain `GetValue` accessor as the byte fields. Its wire width therefore follows that accessor, not the 16 bits the ITRF epoch command actually sends. If that accessor takes a single byte, the epoch is truncated. The plate byte and all three doubles after it are then read one byte early, which corrupts every value after the epoch.

The fix is to read the second field with `FrameAccessor.GetInt16Value`. The other accessors stay as they are: `GetValue` for the flag and plate bytes, and `GetDoubleValue` for the three velocities. I also rename the properties to FrameFlag, Epoch, TectonicPlate and VelocityX/Y/Z so callers see what they hold. The types do not change: byte, short, byte, then three doubles. I keep the private backing fields (sensor, reading, unit, minimum, maximum, average) to keep the change narrow. `info.Kind` stays `FrameTypeId.Sensor`, because that is the value the factory's case 11 sends to `ProcessITRFEpoch`, so the doc comment still calls it a Sensor frame but lists the real wire order. I don't want to change how the kind is tagged, only what is decoded.

The `IFrame` interface exposes `FrameKind`, while the decoder sets `Kind` on the message. I rename the interface member to `Kind`, and the factory's `ProcessGNSSReceiverHealthStatus2` switches on `report.Frame.Kind` to match. I need to check that `FrameBase` and every other implementer or reader of the old `FrameKind` follow, and that the enum case labels in the factory still line up with their numeric values. The try/catch still logs failures and leaves `Frame` null, so a short buffer won't throw. I should check whether `GetInt16Value` uses the same byte order the receiver sends, since the latitude and longitude reads elsewhere pass an explicit byte order.

A test should build a health status 2 buffer for the ITRF epoch record with a known flag, an epoch value above 255, a plate byte and three distinct velocities. It should assert that each property decodes exactly, which pins both the 16-bit width and the alignment of the doubles. It should also assert that the decoder's message type is `GNSSReceiverHealthStatus2` and that the factory reaches `ProcessITRFEpoch`. A truncated buffer should yield a null frame without an exception.